ConenctEachTimeClient.SendBuff takes an awaitReply flag, but nothing reads or returns a reply. Callers on request/response protocols get no answer back. When awaitReply is set, the call should wait for the peer's answer and hand it back to the caller in the buffer. It should count a missing answer as a failed send.

Today SendBuff connects and, on success, calls EndConnect and sends BA.Buff. It then shuts the socket down with SocketShutdown.Both before it is disposed, whatever awaitReply says. So the flag has no effect, and a caller that expects an answer from the server gets nothing. The simplest fix is to read between the Send and the Shutdown, on the same connection, because the client opens a fresh socket each time. I set s.ReceiveTimeout to _settings.TimeoutMS. I receive one read into a ByteAppender sized by _settings.ReceiveBuffLen, Cut it to the byte count received, then Clear BA and Append the reply. Reusing BA avoids changing the signature.

One Receive call means a reply larger than ReceiveBuffLen, or one split across packets, comes back partly. A timeout surfaces as a SocketException. I expect the existing error handling in SendBuff to turn that into a False return, but that needs a look. The doc comment should say that no reply within TimeoutMS counts as a failure. A loopback test against an echo server should check that BA holds the echoed reply after a call with awaitReply true.